The local variable names in `AutoFlagColour.Setup` are misleading. The two looked-up flag colours are called `flagColourById` and `flagColourById1`. The parsed colours are called `black` and `white`, even though they usually end up holding whatever colour the ids resolve to. This makes the method hard to read and easy to misunderstand. I'd like the names to reflect what each value actually is, pairing each with colour slot one or two. Behaviour should not change.

`Setup` looks up two `FlagColour` entries through `Config.Shared.GetFlagColourById`. It starts two `Color` locals at `Color.black` and `Color.white`. When a lookup resolves (and, for the first slot, `this.Colour1` is non-null), it overwrites the local with `CmsConverter.ParseColor` and passes it to `SetWidgetsColour` and `SetWidgetsComplementColour`. The local named `black` therefore holds colour one's parsed value, and `white` holds colour two's. The `1` suffix on only the second lookup adds to the confusion. The existing comment already says the black and white values are only fallbacks, so naming the variables after those fallbacks reads the code backwards.

I'll rename the lookups to `flagColour1` and `flagColour2`, and the parsed values to `colour1` and `colour2`, so each pairs with the `Colour1`/`Colour2` and `ComplementColour1`/`ComplementColour2` fields it feeds. The new `colour1` and `colour2` names only differ from the `Colour1` and `Colour2` fields by the `this.` prefix and by case. I'll check that no local shadows a field ambiguously; the fields are reached through `this.` here. Everything else stays as it is, including the initial values, the conditions and the call order. Any behavioural question, such as why only the first branch checks its widget group for null, gets its own look rather than being folded into a rename. No new test is needed beyond confirming that existing flag-colour behaviour and compilation are unchanged.